The static field in ComponentFactory that holds the RoadHandler is misspelled as "roadHander". Every caller, including the road trigger in MoveRoad and the road setup in TaskSystem, has to repeat the typo. This makes the code harder to read and search, and it keeps spreading as more code uses the field. The field should be spelled correctly, and all current callers should use that spelling.

ComponentFactory keeps static references to scene components, and it fills them by finding each GameObject by tag. The RoadHandler reference is found through the RoadGen tag and stored in a field named roadHander. Its neighbours are all named after the component: motorGen, moveObstacleGen, staticObstacleGen, taskSystem. This one is a typo of the class name. The fix is a plain rename to roadHandler, made both at the declaration and at the assignment in the init code. The lookup stays the same: same tag, same GetComponent<RoadHandler>.

Because the field is public static, its callers have to change in the same step or the build breaks. MoveRoad.OnTriggerEnter calls RoadRenderHandler through it, and each branch of the taskMode switch in TaskSystem calls InitRoads through it. I still need to search the whole project for any other roadHander references, such as editor scripts or other tasks. I don't see a case for keeping the old name as an alias. It would only make the misspelling look intentional. Behaviour does not change, so a successful compile plus starting a Standard and a Distance task to confirm the roads initialise is enough.